Several pages no longer build, or pick up the wrong resource class, because two different `AppResources` classes are now in scope and plain `AppResources.…` references are ambiguous. The co-workers page's empty-list label margin needs to point clearly at the shared horizontal padding so the page compiles and its layout stays the same.

This page imports members of `NordaTia.Resources.AppResources` through `using static`. It builds the empty-list label's margin from `AppResources.Constants.HorizontalPadding` with `DeviceValue(60)` as the vertical part. The horizontal padding constant probably lives in the common library's `AppResources`. I am bringing the `NordaTia.Resources` namespace in with a plain `using`, as the other pages do, so `AppResources` will most likely bind to the app's own class. That class probably has no `Constants.HorizontalPadding`, or the name becomes ambiguous. Either way, the unqualified reference stops naming the shared constant.

I'll spell it out as `Common.Resources.AppResources.Constants.HorizontalPadding`. I could add a namespace alias, but the security-settings and master pages already use full qualification, so this keeps things consistent. The vertical value does not change. I still need to check the rest of this file for other bare `AppResources` uses. The check is that the project compiles and the label's left and right margins equal the common horizontal padding.